Core code that needs pin image names for map entity types has no Android implementation to call. The Droid MarkerHelper already knows which drawable belongs to each entity type. Core should be able to get those names from it, so pin images match across layers.

The Droid MarkerHelper implements the Droid-side IMarkerHelper. Its GetUnselectedImageDrawableName maps an EntityType to a pin drawable name, and it returns null when a type has no pin image. Core has its own IMarkerHelper in RenvaRex.Core.Utilities.Maps with a GetUnselectedImageName method. Nothing on Android implements it, so Core code that asks for pin image names probably can't be resolved there. The drawable names are the names Core means, so I can reuse them instead of keeping a second table that would drift.

Because both interfaces are called IMarkerHelper, I add Core's by its fully qualified global:: name. I implement GetUnselectedImageName explicitly and just delegate to GetUnselectedImageDrawableName, which leaves the Droid-facing surface alone. The null return for types without a pin carries through, so Core callers have to handle it. The DI registration probably needs to expose this class under the Core interface too, and I still need to check that. A test should pin down that both methods return the same name for a given type, including null.